The drag-and-drop tool scripts, such as the hair dryer, phone, brush, shaver, truck and scissors, are hard to read. Their DOTween calls are written as static calls, ShortcutExtensions.DOLocalRotate(this.View, ...), instead of the usual extension-method form. Callbacks are wrapped in needless new TweenCallback(...) objects. The AudioSource fields are named soundClip or truckClip even though they hold sources, not clips. I'd like these scripts tidied into idiomatic, consistently named code with no change in behaviour, so future edits to the tweens and sounds are less error-prone.

In HairDryer today, OnDrag shows the particles and kills any running tweens through RemoveTweeners. It then starts two 0.2 s OutQuad tweens on View: a local move to x = 1 and a rotation to zero. It also starts the hair-dryer sound from the soundKit and sets loop on the returned source. OnDrop reverses this, tweening back to x = 0 and the rotation (40, 20, -60). It then stops the source, clears its loop flag and nulls the reference if one exists. The tweens are written as ShortcutExtensions.DOLocalMoveX(this.View, ...). That is legal C#, but it reads oddly next to ordinary DOTween usage. The field that holds the AudioSource is called soundClip, which invites confusion with an AudioClip.

The fix is purely cosmetic. I'll rewrite each call as this.View.DOLocalMoveX(...) and this.View.DOLocalRotate(...), which compile to the same static calls. I'll rename soundClip to soundSource and keep every argument, ease and mode unchanged. Wherever a callback is wrapped in new TweenCallback(...), I'll pass the method group directly, as in Brush, Truck and Scissors. That is also semantically identical, since the compiler builds the delegate either way. I'm renaming rather than adding an AudioClip field or a wrapper, because the object really is a source that we stop and toggle looping on. The same treatment goes to Phone (conversationSource) and Truck (truckSource). Shaver already uses shaverSound, so only its tween calls change.

The fields are private, so renaming them should not touch other code. I still need to check that nothing sets them through serialization or reflection, or refers to them in scene data. The null check in OnDrop has to survive as it stands, because a drop can arrive without a drag. No new behaviour needs a test. A check would confirm that dragging and dropping each tool still produces the same motion and that looping sounds stop on drop. It should also confirm that a second drop does not touch the source again.